The rebar layout for the second point set (m_jps2) puts the first point in the wrong place. The segment from the second point toward the vertical line at X_3 + _LW[2]/2 + 25 follows the wrong direction, so the generated bar shape is skewed. The starting point needs to land where the bar's own direction meets that line.

Right now m_jps2[0] is the intersection of a line through m_jps2[1] and a vertical line at X_3 + _LW[2]/2 + 25. The direction of that first line is v1, the same vector that, just above, extends m_jps2[3] back from m_jps2[2] by Math.Max(ss - len, 50). That leg runs along v1, but the leg from m_jps2[1] to the start point should run along v2. With v1 used in both places, the end segment is drawn parallel to the other leg instead of along its own direction. The intersection point comes out in the wrong spot, and if v1 happens to be vertical there is no real intersection at all.

The fix is to build the Line2d from m_jps2[1] with v2 and leave the vertical target line unchanged. I'm not inverting the vector or recomputing points, because v2 is probably the direction already defined for this segment. Still, I need to check that v2 is not vertical in any configuration, or IntersectPoint will degenerate. A test should check that m_jps2[0] lies on the vertical line and is collinear with m_jps2[1] along v2.